The SCTP chunk-parameter codes in `TlvParameterType` cannot be compared directly with the integer type values read off the wire. Every comparison in the parameter parser, and in the check for unrecognized parameters that must be reported, has to cast the code to `int` first. This is noisy and easy to get wrong when new parameter types are added. I want `TlvParameterType` to be usable directly as plain integer codes, so these comparisons need no casts. Parsing behaviour must stay exactly the same for every parameter type.

The parameter parser reads a numeric `type` from the TLV header. It then walks an if/else chain, comparing that value against members of `TlvParameterType`, each wrapped in an `(int)` cast: HeartbeatInfo, Ipv4, CookiePreservative, UnrecognizedParameter, Cookie, HostName, AddrTypes, Pad, ForwardTsnSupported, SupportedExtensions, Random, RequestedHmacAlgorithm and ChunkList. Each match hands the bytes to the matching `...ChunkParameter.ParseBytes`. `IsInManualListOfUnrecognizedChunkParameterThatMustBeReported` takes an `int parameter` and compares it the same way against ForwardTsnSupported. The casts exist because `TlvParameterType` is an enum while the values being checked are ints.

I'm redefining `TlvParameterType` as a set of integer constants instead of an enum, so `type == TlvParameterType.Ipv4` compiles as a plain int comparison. The alternative is the reverse: keep the enum and cast the incoming value to it once before the chain. That still leaves the `int parameter` API with a cast, and it makes undefined codes look like enum values. The parameter codes are really protocol numbers, not a closed set. Unknown values have to flow through to the unrecognized-parameter handling, so integer constants fit that better.

The numeric values have to stay identical. The comments give several of them, for example Pad 32773, ForwardTsnSupported 49152, Random 32770 and ChunkList 32771. Values like 49152 exceed the `short` range, so the constants need a type at least as wide as the `type` variable. Declaring them as `int` is the simplest choice, and likely matches `parameter` being an `int`. They should be `const` so they remain usable in any `switch` case labels elsewhere.

This file only needs its casts dropped. Other code that uses `TlvParameterType` as a type will stop compiling once it is no longer an enum, and I still need to look at that: fields, method parameters, properties typed as the enum, `Enum.IsDefined` checks, and `ToString()` calls used for logging. Each use has to switch to `int`. Any place that relied on the enum name appearing in log output will print a number instead, which I should check is acceptable. Serialization code that writes the type back into the header probably casts to a narrower integer type. I need to confirm those casts still behave the same with an `int` source.

Tests should pin down that each listed type code still routes to the same parameter class. Feeding bytes with type 1, 5, 7, 8, 9, 11, 12 and the large extension codes should yield HeartbeatInfo, IPv4, StateCookie, UnrecognizedParameter, CookiePreservative, HostNameAddress, SupportedAddressTypes and the corresponding extension parameter types. The tests should also cover that `IsInManualListOfUnrecognizedChunkParameterThatMustBeReported` returns true for 49152, and that it does not return true for an arbitrary other code just because ForwardTsnSupported matched. A round trip through serialize and parse for the high-valued codes guards against any narrowing mistakes.